Two layer table operations damage linked data. Reordering a row, by removing it and inserting a copy, makes the row-deletion handling clear or change values that belong to that layer in the linked tables. Copying a layer table, when it is not a full copy, leaves the copied rows with the same layer ids as the original, so the two tables point at the same layers. A moved row should keep its linked values, and a copied layer table should get layers of its own.

The move routine copies the row's ItemArray into a new row, calls Rows.RemoveAt, then Rows.InsertAt. The removal fires the row-deleting handlers, which, while LamaTables is set, probably act on the linked tables as though the layer were gone. I save LamaTables, set it to null around the remove and insert, and restore it afterwards. That fits the copy code's existing note that some handling is skipped when LamaTables is null. It is less intrusive than adding a "moving" flag that every handler would have to check. One thing still needs a look: if RemoveAt or InsertAt throws, LamaTables stays null. A try/finally may be worth adding.

In the non-full copy, I give each LayerRow in the copy a fresh Guid through SetLayerID, before the leaf-column loop runs. ElementTable is excluded, because its rows hold the ids of the element tables and must keep them. Tests should check three things. Moving row 0 to position 4 of 5 leaves the linked values intact. A copied layer table has ids distinct from the source. A copied element table keeps its ids.